This controller does not compile against the current TC.DALHelpers library. It still uses the old helper shapes: a using directive that treats MGRHelper as a namespace, a now-unneeded TC.DAL.Admin import, and local variables typed as DBParamsHelper. SessionHelper.GetSessionParams now returns SessionParams, a type nested inside MGRHelper, so every assignment in this controller fails to compile. The controller needs to build again with its behaviour unchanged. The grid reads should keep the visualisation timeout and the department join/leave write should keep the normal timeout.

In three places the controller calls SessionHelper.GetSessionParams and stores the result in a DBParamsHelper variable. Two are grid-loading paths that pass MGRHelper.TimeoutTypes.CommandTimeout_Visualisation. The third is the department join/leave write, which passes CommandTimeout_Normal. Each result goes to DepartmentMGR's constructor, directly or further down. SessionHelper's GetSessionParams is now declared to return SessionParams, which comes in through using static TC.DALHelpers.MGRHelper, so MGRHelper is a class and not a namespace. The old line "using TC.DALHelpers.MGRHelper" therefore no longer resolves, and neither does the DBParamsHelper type.

Other files are being moved to the same import pattern, so I'm doing the same here. I'll add using static TC.DALHelpers.MGRHelper so SessionParams can be written unqualified, and plain using TC.DALHelpers so the existing MGRHelper.TimeoutTypes references still resolve. I'll keep those qualified TimeoutTypes references rather than shortening them, because that keeps the change small. I'll drop TC.DAL.Admin, since nothing here appears to need it any more. That should be confirmed by the build. I'll name the type exactly as SessionParams rather than using var, so that a future signature change breaks at these call sites instead of somewhere further away.

GetSessionParams now has a default timeout of DataLoad. I'll keep the explicit timeout arguments so the read and write timeouts stay as they are. DepartmentMGR's constructor probably accepts SessionParams now, but that still needs checking. The main proof is that the project compiles. A test worth having is one that checks the staff grid read and the department join/leave still reach DepartmentMGR with the intended timeout type.